DialogTableSettingsExtended does not compile cleanly: InitColors and InitColColors clash with another member of the same name. The dialog should build without that error or warning, and its row and column colour grids should still load exactly as they do now.

InitColors and InitColColors are plain Private Subs with no parameters. InitColors builds the row colour table from "RowColors" and the column colour table from "ColumnColors", then binds the row table to gridColors. InitColColors does the same but binds GridColorsColumns. DialogTableSettingsExtended is a Partial class, so another part or a base class probably declares a member with the same name and a different signature. In VB, once one declaration of a name uses Overloads, all of them must. If a base class holds the other member, leaving the modifier out gives a shadowing warning. Either way this still needs a check in the other parts and the base.

I want both routines to sit beside the other declaration as true overloads, so I'm marking them Overloads. Shadows would hide the other member instead. Renaming them would mean editing every caller. Private and Overloads can go together, and the bodies stay as they are. A test should confirm that the project compiles without that diagnostic, and that opening the dialog still fills gridColors and GridColorsColumns.